Before a download, the code that closes the open project passes bare numbers (0 and 2) to say what kind of prompt the user gets. Nobody reading the call can tell what those numbers mean, and they are easy to get wrong. The calls should say plainly which prompt they ask for. The closing behaviour must stay exactly as it is now.

In the download path, `CloseProject` is called on the UI thread through `Invoke` with a `CloseProjectCaller` delegate, or called directly when no marshalling is needed. The first argument is a literal: 0 when the project being replaced is closed, and 2 when an open local project has to close before a system.dat download. No comment says what 0 and 2 mean, and the marshalled call boxes a plain int into the argument array. I will pass `CloseProjectPrompt.NONE` and `CloseProjectPrompt.FOR_ACTION` in both the `Invoke` and direct branches. That names the intent, and it probably makes the boxed argument's type match the delegate's parameter.

The sibling download code makes the same calls and needs the same edit. So do the remote-list loops, which compare `ImageIndex` against 3 and should use `ProjectStatusImageIndex.DISCONNECTED` instead. I still need to confirm that NONE is 0, FOR_ACTION is 2 and DISCONNECTED is 3, so nothing changes in behaviour. A test should check three things: a download of the project that is open closes it without a prompt, a system.dat download shows the action prompt, and the result from either branch still decides whether the download goes on.